The org-chart loading code in cOrganigramaAreas does not build. When it links each area to its parent, it refers to a direct-subareas member on cArea that the project does not resolve. Each parent area should still get its direct children recorded so the area hierarchy loads.

The loop walks every area. When the area's IDAreaSuperior is present in pMiReferenciaAlOrganigrama.TodasLasAreas, it fetches that parent and adds the child to the parent's direct-children collection, keyed by oArea.Id, unless that key is already there. It then sets oArea.AreaSuperior. Areas whose parent id is not in TodasLasAreas are skipped. The call goes through AreasInferiores_DIRECTO, which is probably not a member of cArea. The accessor that exists is AreasInferiores(), so I route both the Contains check and the Add through it and leave the logic alone.

I still need to confirm that AreasInferiores() returns the collection cArea keeps, not a fresh copy each call. A copy would silently drop every Add. I also need to check that it does not lazily rebuild its children from TodasLasAreas, because that could put children in twice or fight with this precalculation. Other callers need the same kind of reference fix; for example, cEmpleado reaches TodasLasAreas through MiCom.OrganigramaAreas(False). A test should load a small tree and check three things: each parent's AreasInferiores() holds each direct child exactly once, AreaSuperior is set, and an orphan area keeps no parent.